The matcher parameters (MatcherParameters, COMANameTypeWeights, COMANGramTokenSize and the rest) only get their default values once a Form10 window is constructed. If Form9 or a parameter form is used first, it sees unset values. The defaults should be in place from the start.

Right now the Form10 instance constructor does three jobs in one body. It sets MappingCardinalityParam and UserDefinedClusters. It assigns every matcher default, such as MatcherParameters[0] = 1.0, the COMA name/type weights of 0.5 and an n-gram token size of 1. Then it configures the controls: folderBrowserDialog1, button4, comboBox2 and so on. The parameters are shared state that Form9 and the parameter forms read. Because the defaults are only written inside the instance constructor, any code that touches them before a Form10 exists gets zeros.

I'll move the default assignments into a private static SetDefaults. A static constructor will call it, so the values exist as soon as the type is first used. The instance constructor also keeps calling it, so opening Form10 still resets the values as it does today. The control setup moves into LoadControls, because a static method can't touch instance controls.

Every assignment moved into SetDefaults must target a static member. I also need to confirm the arrays are allocated by static field initializers, which run before the static constructor body. MappingCardinalityParam and UserDefinedClusters stay in the instance constructor, so whether they also need early defaults still needs a look.

A test should open Form9 or a parameter form without ever creating Form10 and check that MatcherParameters[0] is 1.0 and COMANGramTokenSize is 1.